PurchaseConversionModule no longer builds. It qualifies shared globals, enums, helpers and types with names the shared modules do not provide, such as AppSettings, Definitions, CommonDefinitions, RoundingHelper, ProgressForm and CLS_D11_Uri.UpdateInstruction. The other partial files of the module have the same problem. Until it compiles against the project's real shared modules, the sales-to-purchase conversion cannot ship. After the fix it must behave exactly as before: tax line generation, slip tax rounding and the existence checks on existing slips all stay the same.

This part of the module builds the separate tax lines on a sales slip (UpdateUriStruct), works out and rounds the slip-level tax (CalcDenpyoZei), collects the suppliers already fixed on a slip, and runs two existence queries against D21 and D31. Every dependency it has on shared code goes through a qualifier. Globals go through AppSettings (gunyTAX_LAST_LINE_NO, gunyZEI_CD, gstrInpMan, gstrKaiCd, gcnnMain). Enums go through Definitions (genmTaxProcFl, genmGenKakeFl, genmTaxHsuFl) and CommonDefinitions (Com01Err). Rounding goes through RoundingHelper. The progress form type is ProgressForm, and the line update flag is CLS_D11_Uri.UpdateInstruction.Add.

None of those qualifiers match the modules the project actually provides, so the compiler cannot resolve them. The real homes are FK01 for the globals and the connection, FKDef for the business enums, Com01Def for Com01Err, Com07 for COM07_RoundDecimal and Com07_RoundKbn, and FRM_COM09_001 for the progress form. On the slip class the flag enum is CLS_D11_Uri.enmKouSiji. I am rewriting each reference to its real owner and keeping the member names that already match.

I could instead add thin alias modules named AppSettings, Definitions and so on, which would keep this file untouched. That would mean forwarding mutable state like gstrKaiCd and gcnnMain through a second name. It would also leave a parallel vocabulary that no other module in the project uses. Pointing straight at FK01, FKDef and the others is smaller and matches the rest of the codebase, and there is nothing extra to keep in sync.

Some points need care beyond simple renaming. CalcDenpyoZei casts PI_TaxHsuFl to Com07.Com07_RoundKbn, so the numeric values of FKDef.genmTaxHsuFl must line up with the rounding kinds. I probably ought to confirm that rather than assume it. Member names do not always carry over either. In a sibling partial, the set heading and component values become genmSetOyakoFl.Oya and Ko instead of Koumoku and Kousei, and I need to check that they mean the same things. The logic itself stays as it is. Tax lines still start at gunyTAX_LAST_LINE_NO, and the supplier scan still skips any line whose LINE_NO is at or above that value. The DENKU codes stay 971 for Cash, 981 for Mae and 961 otherwise. Single quotes in the company code are still doubled, and Com01Err.Inv still maps to 15.

The module is a Partial Module, so it only compiles once every part resolves. The other parts have to be fixed in the same pass. In MakeSirBd_from_UriBd and MakeSirBd_from_HtuBd, PurchaseData.PurchaseHeader and PurchaseDetail become CLS_D31_Sir.gtypSirHd and gtypSirBd, and PurchaseUnitPriceData becomes FK08. DenkuMaster.FK07_GetDenkuIdx becomes FK07.FK07_GetDenkuIdx, and TaxModule.FK14_GetZeirit becomes MDL_FK14.FK14_GetZeirit. Any remaining use of the old qualifiers in parts I have not opened yet still needs a search.

A test should first check that the module builds. It should then pin down unchanged behaviour. A tax-exclusive slip should get tax lines numbered from gunyTAX_LAST_LINE_NO upward, with HIN_CD set to gunyZEI_CD, sorted by tax code and then rate. A tax-inclusive slip should get no tax lines. For the slip tax, KIN 1100 at rate 10 should give 100 once rounded under each rounding flag. The supplier scan should never pick up a tax line. Finally, the D21 and D31 checks should return 0 when rows exist and 15 when the result is Inv.